The receive code still wraps OnReceived in an explicit new AsyncCallback(...) wherever it restarts BeginReceive. It works, but the wrapper is redundant noise. This is part of a broader cleanup of needless code, and the async read logic should stay exactly as it is.

Two places re-arm the asynchronous read with FConnection.BeginReceive(FBuffer, 0, FBuffer.Length, SocketFlags.None, new AsyncCallback(OnReceived), FConnection). The first is right after FCache is cleared on a new link. The second is at the end of the receive handling, and only when FConnection.Connected is still true; otherwise Disconnected() runs. The explicit delegate construction is not needed, because passing the method group OnReceived converts implicitly to AsyncCallback. The compiler produces an equivalent delegate, so behaviour does not change. This fits with the other tidy-ups going on: unused locals, a duplicate using directive, and pointless assignments in return statements.

I am only changing the delegate argument. The buffer, offsets, flags, state object, the Connected check and the Send("3;.") that follows all stay untouched. No new test is needed, since the behaviour is the same. The existing tests for connect and receive should still pass, and receiving should keep re-arming while connected.